Code that is being brought into this library expects more from the logging wrapper than it offers. It wants to open a per-application logger just by naming the instance and the application, with the log going to that application's file in the configured log folder. It also calls the logging methods in shapes the wrapper does not accept yet: with a job id, with a debug-level enum value instead of an int, and with no source at all. It should compile and log without being rewritten around the wrapper.

Today EvDebugDM2Wrapper is built from an explicit file path and an int level. Its DebugLvl and debugLvl overloads take a source, an int level and a format, or in one DebugLvl an object. LogFunction already handles a job id, and Write does the actual output. The new call sites probably come from the other files being added alongside this one, the value converters and the JSON and hashing helpers. They need a constructor keyed by instance and app name, and overloads for a job id, for the LogUtil.DebugLevel enum, and for calls without a source.

For the constructor I will chain to the existing one with Path.Combine(dmConf.getLogFolder(), appName + ".log") and dmConf.getLogLevel(). Then I create the folder so the first write does not fail on a missing directory. instanceName goes unused. Whether the folder should be split per instance still needs a look at dmConf. Each new overload only forwards, to LogFunction or to Write, so filtering and formatting stay in one place. The enum is cast to int, which assumes its values match the int levels; that needs checking. The sourceless overload passes string.Empty. Tests should check that the constructor puts appName.log in the configured folder and creates the folder, and that each overload reaches the same output as the existing int form.